When a reference's value is unknown at the point of use, but the code compared that value with null earlier, the analysis still treats it as plain unknown. So code that checks for null in one place and dereferences the same value later goes unreported. Callers need a way to treat such values as potentially null, since the earlier check shows the author expected null there.

Right now the overload of GetReferenceVirtualValue that takes a VisitInfoContainer only pulls the walker's TimeoutAndGlobalCancellationToken and forwards to the token-taking overload. It returns whatever comes back. An unknown value with a recorded LastNullCheck therefore looks no different from any other unknown value. I want to add an opt-in parameter, considerConditionals, that defaults to false so existing callers keep today's behaviour. When it is set and the result has State Unknown and a non-null LastNullCheck, I return a new ReferenceVirtualValue that has NullState.PotentialNull and keeps the same LastNullCheck, Count and Annotations. I keep this in the convenience overload rather than in the core evaluation, because rewriting the state there would probably change every consumer's view of the value, including internal propagation.

A null result and values that are already known pass through untouched. Which checks opt in still needs a look. Tests should pin down three cases: an earlier null comparison followed by a dereference gets reported only when the flag is on, with no prior check the value stays unknown, and Count and Annotations survive the rewrite.